The localized-text lookup on the `Req` type is called through a name that is an unreadable run of underscores and x's, `____xx__xx_x__xx_x_x_x__`. Every UI string in this file (the date label, the checkbox caption, the cloud status messages) goes through it. That makes the call sites hard to read, search and review. Other dialogs in the project call the same kind of lookup. The lookup should be reachable under a clear, descriptive name everywhere it is used, with no change to which strings are fetched or how they are displayed.

This file builds a small panel. It shows a date label, a table, a checkbox and a status area. When `brain._x_x______x___xx_____x` equals the `Cloud` value, it starts a background task and updates `statusLabel` and `statusImage` depending on flags on the returned status object. Every visible string comes from `Req.____xx__xx_x__xx_x_x_x__(Decode(...), 0, false)`: a decoded key, an integer `0` and a `false` flag. The date branch then appends a second decoded separator and a formatted local time.

The behaviour is fine. The problem is the method name. It says nothing about what the call does, and with this many call sites in one file the string-lookup pattern gets lost in the noise. Other files in the project go through the same kind of lookup. Two reach it through `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`, and `ChangeKindDialog` uses a different type with a method named `__xxx_x______x__x_x_x_x`. So giving the lookup one readable name, `GetText`, fits the intent across the codebase. In this file I only touch the calls that go through `Req`.

I considered adding a local wrapper in this file, or a `GetText` alias that forwards to the old name. Either would leave two names for one operation and would not help the other files that use the lookup. Renaming the method itself and updating every caller is cleaner. Callers then read as plain text lookups, and nothing remains that points to the old name. I keep the arguments exactly as they are: the same `Decode` calls with the same encoded literals, the same `0`, the same `false`. The strings stay undecoded; they are keys I have no reason to touch. I also leave the other unreadable identifiers alone, such as the image loader `_x_______xx_____x_xxxx__` and the `__x__x_x_____xx____x___` checkbox type. They are outside this task, and renaming them would widen the change.

There are edge cases inside this file. Some calls pass `Decode("", "")` or an empty first argument, and those must keep going through the lookup unchanged, whatever they resolve to. The calls inside the `Tasks.Task.Run` lambda pass the same arguments as the others and need only the rename. The date concatenation must keep its order: translated prefix, then the decoded separator, then the formatted `ToLocalTime()` value.

The rename has to land in the type that declares the method and in every other caller, or the build breaks. The files I know of include the one with `_noTypeText`/`_noTagsText` and the privacy tooltip, and the window that sets its `Title` and tab captions. `ChangeKindDialog` also moves to `GetText`, for its title and its header with a `String[]` argument, so that overload needs checking too. I still need to look over the whole project for reflection, string-based lookups or serialized references to the old name, since a compile won't catch those.

For testing, the main thing is that the project compiles with no remaining references to `____xx__xx_x__xx_x_x_x__`. Beyond that, a test should confirm that `GetText` returns the same strings for the same keys and arguments as before. The date label, checkbox caption and each cloud status message (both flags set, each flag alone, neither) should come out identical in the UI.